Two problems in the communications code. An IOException caught during communication shows an error message box from whatever thread hit it, which can fail off the UI thread. The address-list scan also drops a run of set bits that reaches address 125. Both should work reliably.

The catch for IOException calls MessageBox.Show with Application.Current.MainWindow as owner. That code probably runs on a background or port thread, and touching MainWindow from there can throw. I'll marshal the call through Application.Current.Dispatcher.Invoke so the box is owned and shown on the UI thread. I choose Invoke rather than BeginInvoke to keep the old blocking behaviour before the finally block runs.

The scan loops j from 1 to 125 and only closes a run when it finds a clear bit after it. If bit 125 is set, no later clear bit exists, so the last run is never written. I could repeat the run-writing logic after the loop. Instead I'll extend the loop to 126 and treat j = 126 as clear with the guard j <= 125 && BitSet(list, j). That flushes a pending run through the existing else path without reading past 125. A test should cover a list with bit 125 set, a run ending at 124, and a fully set list.